The AS screens still obtain their web-service credentials through the old AES_DORLALIN helper and still pull in the RestSheetUtil namespace. Every query and execute call should get its SEC_MODEL from the IMCS security helper instead, so the module builds and authenticates consistently with the rest of the toolkit.

In this control, DB_SELECT_ASYNC and DB_EXECUTE_ASYNC each build a SEC_MODEL from AES_DORLALIN.GetSECObject() and then wrap proxyService.DBQuerySelect or DBQueryExcute in Task.Run. The credential source is outdated. The other screens in UX_ASCOSTEL and UX_ZALTADOR that call DBQuerySelect, DBQueryExcute and DBDirectDataTableQuery are switching to AES_IMCS.GetSECObject() in the same sweep, so this file has to follow. Otherwise the project mixes two helpers. I only replace the helper call. The async wrappers keep their signatures and the Task.Run behaviour, so callers are unaffected. I also drop the RestSheetUtil using, which appears to no longer be needed here.

Some other code still declares the result as ARGUMENT_SEC, and that needs retyping to SEC_MODEL. One class also needs its namespace corrected to UX_ASCOSTEL. After the switch, the build should have no remaining AES_DORLALIN references. A smoke test should check that one select and one execute through these wrappers still return a positive RTN_CODE.